When the game controller is disabled, for example on a scene reload, its base class's disable work never runs. On a fresh install, the colour pack read before any pack is saved differs from the pack 0 the first grid should use. Both should be fixed.

GameController overrides OnDisable to unsubscribe AddScore, AddPerfect, EndGame and its other handlers from GameEventManager, but it never calls base.OnDisable(). Whatever teardown GameSocleController does there is skipped, probably unhooking its own event subscriptions. After a reload, a disabled controller could then still react to events. I'll call the base first, then keep the existing unsubscriptions. Later I need to check whether OnEnable also skips its base call.

In the colour pack selection, current reads PlayerPrefs "kColorPack" with lenght (kNumTotalColors-1) as the default. By the comment there, that value can never come from Random.Range. So on a first run, the loop's comparison against current starts from a pack that doesn't exist among the random draws. Dropping the explicit default makes a missing key read as 0, the first pack. The play tests expect the first grid in KitemColor[0, …]. A test should start with cleared prefs, check the block colours, then unload and relaunch the scene and check that nothing breaks. I still need to look at how the loop uses current afterwards.